The satellite network has nothing on the ground to use it yet. Players need two late-game buildings: a receiver that feeds the grid from the satellites, and a control center that deploys the satellites stored in orbit. Both need construction costs in line with other tier-four buildings.

The Costs.Buildings table holds one EntityCostsTpl per building, built with Build.CPx, Product and, where needed, Workers. The new SatelliteReceiverData and SatelliteControlCenterData registrations call Costs.Buildings.SatelliteReceiver and Costs.Buildings.SatelliteControlCenter and pass the result through MapToEntityCosts. Those entries don't exist yet, so the registrations won't compile until I add them here, next to SolarPanelT3 and the other advanced buildings. I'm keeping costs in this central table rather than inline in the data classes, to match every other building.

The receiver is the cheaper one: CP4 80, 40 Electronics3, 4 workers, and MaintenanceT3 of 2. The control center orchestrates the whole network, so it costs more: CP4 120, 60 Electronics4, 8 workers, and MaintenanceT3 of 3. I'm using Fix32.FromInt for the maintenance amounts. A test should check that both prototypes register, and that their costs map to the expected products, worker counts and maintenance.